When the measurement resets its code domain power results, the eight min/max active and inactive power averages (absolute and relative) keep their old values instead of being cleared. Stale peaks from an earlier acquisition then carry into the next one and skew the reported min/max. After a reset, each of these results should read as empty: power at negative infinity and level at the minimum integer.

The reset block calls clearCDPResult on maxActiveAbsPowerAvg, minActiveAbsPowerAvg, maxActiveRelPowerAvg, minActiveRelPowerAvg and the four inactive counterparts. The method sets cdpResult.power to Double.NegativeInfinity and cdpResult.level to Int32.MinValue. But the fields keep their old contents, so CDPResult is probably a value type. The parameter is taken by value, so the method writes into a local copy that is thrown away, and the fields never change. That fits the symptom of min/max values surviving a reset.

The smallest fix is to pass the parameter by reference, so the assignments land on the fields themselves. I could instead have the method return a freshly cleared CDPResult and assign it at each call site. I could also turn CDPResult into a class, but that would change copy semantics everywhere the type is used. Passing by reference keeps the method's body and intent as they are. All callers need the ref keyword, so I still need to check for any other calls to clearCDPResult beyond these eight. Every argument must be a field or variable, not a property, or it won't compile. A test should fill the eight results with real values, run the reset, and check that each shows negative infinity power and Int32.MinValue level.